When a batch of cards is dealt and then sent back (for example, cancelling an inspect from the context row or cancelling a modifier selection), the cards come back in a different order. A card that was not last in its row ends up somewhere else. Cards that come back should return to the exact places they had, so rows look the same after a cancel.

Right now CardBatchDeal calls MoveInto with a_recordOrigin true, and Card records only the container a card came from. Back then moves the card into that container through MoveInto, which acquires it without a place, so it probably lands at the end. Card is changing to record a place index next to each origin container, and Back will reacquire at that index. MoveInto now takes an a_fromIndex right after the container and no longer takes the flag, so this caller has to supply each card's index.

The catch is that the indices must be read before any card in the batch moves. Once the first card leaves, the indices of the cards after it in the same container shift down. So I capture every index up front, using -1 when a card has no container. That matches how SetDealtFrom uses -1 for "end of container". The tests should check that a card from the middle of the context row comes back to its slot after Cancel. They should compare each card's name and local position, and do the same for a modifier slot's cards.